The scope app's FFT model is full of misspelled identifiers: the window cache field is `windowChache`, there are local `chache` and `winodwType`, an FFT `scailingFactor`, and the model property it reads the sampling period from is `BufferdSettings`. The misspellings make the code harder to search, read and review. The same misspelled property and similar typos appear in other scope modules, so fixing them in only one place would leave the names inconsistent. The goal is correctly spelled names across the code with no change in behaviour: same spectrum, same window caching.

The FFT model works in a few steps. It reorders the ring buffer starting at `WaveDataRingIndex` and applies a window. It then scales each sample by 2 divided by the sample count and runs `Fourier.Forward` with no scaling. `WindowingData` returns the data untouched for a rectangular window. For any other window it reuses a cached `WindowCache` only when both the window type and the length match `dataCount`. Otherwise it builds and normalises a new window and stores it back in the field. The logic is fine. What hurts readability is the spelling. `windowChache`, `chache`, `winodwType` and `scailingFactor` are misread easily, and a search for "cache" or "window" misses them.

I am doing a pure rename and leaving the structure alone. One odd spot is that the cache check reads the local `cache` in some places and the field `windowCache` in others. That could be tidied up, but I am keeping the expressions as they are and only correcting the spelling, so the comparison and assignment order stays exactly the same. The field and all the locals are private to this class, so renaming them cannot affect anything outside it. After the rename, the local `windowType` has the same name as the `WindowType` property on the cache, but C# is case-sensitive and the two live in different scopes, so there is no clash.

`BufferdSettings` is different because it is a public member on the model. Renaming it to `BufferedSettings` means updating every caller. The math channel's `UpdateMathData` overloads read `RecordLength` from it, and the zoom-magnification setter reads the sampling period from it. I should search the whole solution, including XAML bindings and any string-based property names, because those will not cause a compile error if missed. While I am working in these files I will also fix the other typos nearby. `RegisterCusorMouseEvent` becomes `RegisterCursorMouseEvent`, and the unclear local `pse` becomes `emptyEntry`. The side axes also need swapping so that the axis at 0–0.02 is named left and the one at 0.98–1.0 is named right. Their `Key` strings change with them, so anything that looks an axis up by key must be checked.

The rename should not change behaviour, so the tests should pin the existing behaviour down. For a known sine input under the Hann window, the output spectrum should be the same before and after the change. A second FFT run with the same window type and length should still reuse the cached window. Changing the length or the window type should still rebuild it. The tests should also confirm that the zoom magnification is still capped by the buffered sampling period.